When the logged-in user's group is updated, for example with new permissions, the multi-monitor manager swaps in the new CurrentUserGroup but stops there. Its cached permission and the open monitor viewers keep the old group, so they act on stale rights until something else refreshes them. The manager's cached permission and every open viewer should pick up the updated group and permissions as soon as the update event arrives.

In the UPDATE_OBJECT handling, the UPDATE_USER sub-command block is chained as an `else if` after an earlier branch. When an update for the current user arrives, that earlier branch evidently runs: the existing test already shows CurrentUserGroup being replaced. Because of the `else`, the UPDATE_USER block is then skipped, and that block is probably where the viewers get the new group and m_UserCap is read again. My fix is to turn the `else if` into a plain `if`, so the UPDATE_USER block runs after the earlier branch. I'll add a comment saying the order is deliberate, so nobody folds it back into an `else`. Merging the two blocks would also work, but it would mean moving logic I haven't fully traced. I still need to confirm that running both blocks for one event does no harm. The UPDATE_USER block should be idempotent with respect to CurrentUserGroup and should not act twice on other sub-commands.

The test should pin down the real outcome. I'll log in as admin and open one viewer through Arrange(1). Next I'll send an update for a different user ("guest"), which must leave CurrentUserGroup alone. Then I'll send an update for admin carrying USER_CAP.PLAYBACK. After that, m_UserCap must equal PLAYBACK, and the viewer's private m_UserGroup, read by reflection, must be the very same changed instance.